The in-game effect scripts, starting with the friends-block create effect, are cluttered with redundant casts. Unity objects are cast to UnityEngine.Object before truth tests and null comparisons, a plain null is cast to the interface type, and this.gameObject is cast before being passed to Destroy. This noise makes simple checks hard to read and review. I want these scripts to read as ordinary Unity C#, keeping exactly the same runtime behaviour. That includes how destroyed or missing objects count as null and what GetInstance returns when a prefab fails to load.

Today GetInstance loads the prefab and checks it with (bool)(UnityEngine.Object) gameObject. On failure it returns (IBlockCreateEffect) null. The coroutine chooses a SkeletonAnimation by effectType and guards it with (UnityEngine.Object) spine != (UnityEngine.Object) null. DestroyGameobject casts this.gameObject before passing it to Destroy. None of these casts change which overload is used. GameObject already has UnityEngine.Object's implicit bool conversion, and a null literal converts to the return type on its own. Destroy accepts a GameObject as a UnityEngine.Object directly.

The one place I want to be careful is the spine comparison. Unity's overloaded == and != treat a destroyed object as null, so the check must keep using that operator and not a reference comparison. SkeletonAnimation probably derives from UnityEngine.Object; the existing cast would not compile otherwise. C# operator lookup includes base classes, so spine != null still binds to UnityEngine.Object's operator. For that reason I keep the comparison form and do not switch to the `is null` pattern or the `?.` operator, because both would skip Unity's check for destroyed objects. The same cleanup goes into the sibling files: the boss create effect, boss header, boss star, magic cave entrance and block destroy effect. There the ((Component) x).gameObject and ((Behaviour) x).enabled casts can go as well.

Nothing should behave differently. A test should confirm two things. First, GetInstance returns null when LoadFrom yields nothing. Second, a spine that has been destroyed is still skipped by the guard, so the coroutine does not wait on its state.